Callers of the scaling helper have to pass things the helper could work out for itself. They repeat a style's current font size when scaling it, and they spell out "false" for proportion saving on every width or height. Other screens call these helpers in that shorter form today, and those calls fail to compile. The short forms should just work.

Today ScaledStyle has no single-argument overload; the one that takes a GUIStyle plus a default font size forwards to the full version. GetScaleW and GetScaleH both demand aProportionSave. The calling screens, which get updated alongside this, probably call ScaledStyle(style) and GetScaleW(w) with the shorter argument lists. They likely expect the style's own fontSize as the default and no proportion saving.

For the single-argument ScaledStyle I am adding a real overload, not a default parameter, because the default is taken from the style itself, style.fontSize, and a constant default cannot express that. For the two size helpers, an optional `aProportionSave = false` is the simplest fix. Before relying on it I still need to check that no other overload of GetScaleW or GetScaleH makes one-int calls ambiguous. The rule that these results never fall below 1 stays as it is. A test should pin down three things:
- ScaledStyle(style) behaves exactly like ScaledStyle(style, style.fontSize).
- GetScaleW(w) equals GetScaleW(w, false).
- GetScaleH(h) equals GetScaleH(h, false).